The Salers validation in the Abri web service no longer lines up with the shared severity and registration-type definitions that the other breed-society exporters are moving to. It still points at a severity enum nested in CyvirenError and at registration-type members that don't match the rest of the code. Because of that, warnings may not be recognised as warnings, and the cross-bred and calf-name rules may test the wrong registration type. Please bring this validator onto the same shared definitions, so that warnings and registration rules behave the same as in the other societies.

Today the validator builds a list of CyvirenError entries. Soft problems are tagged with CyvirenError.ErrorSeverity.Warning. The submission step later turns each entry into an error record and sets IsWarning by comparing against that same nested enum. The soft problems are the year-letter hint on male calf names and the four eartag-format checks under !app.IgnoreWarnings. Two registration rules also key off registration-type members. The SAX cross-bred check compares against SocietyMonitored. The calf-name requirement compares against ClipboardRegistration.

The Grassroots exporters and the British Blue validator in this same Abri namespace are all moving to one shared ValidationSeverity and to BreedSocietyRegistrationType.Registration and BreedSocietyRegistrationType.Commercial. Dexter does the same for its prefix and name checks. This file has to follow, or it will disagree with the shared enum. Both ends of the severity handling need to change together: where warnings are raised and where IsWarning is worked out. If only one end moves, every warning would silently be reported as a hard error and block submission.

The registration-type change matters more than the rename. The SAX rule's message says "Cross bred Salers (SAX) can only be submitted as commercial". So the condition should reject SAX whenever the type is not Commercial. Mapping the old member across by name would miss that. In the same way, the calf-name requirement belongs to full pedigree registration, so it should test Registration. That matches how the British Blue and Dexter validators treat Registration for prefix and name. I'm choosing the targets by what each rule means, not by matching spellings. The two old member names don't clearly correspond to anything in the shared enum.

Other parts of this file stay as they are. The year-letter check stays guarded to birth years 2016 through 2036 before indexing YearLetter. It still fires only when PedigreeName is non-empty and the animal is male. It keeps the same message text and only changes how its severity is expressed. The eartag-format warnings stay inside the IgnoreWarnings block. The genetic-dam requirement is untouched. The other errors in this file never set Severity, so they still rely on the default being non-warning. I should confirm that the shared ValidationSeverity's default value is not Warning. Otherwise every plain error would turn into a warning.

Beyond this file, anything else that still refers to CyvirenError.ErrorSeverity or to the old registration-type members probably needs the same treatment. That includes the UI that sets RegistrationType on Salers applications. Whether CyvirenError's Severity property itself now uses the shared type also still needs a look.

Tests should pin down both sides of each rule. A SAX application marked Commercial must pass the cross-bred check, and one marked Registration must fail it with the existing message. A Registration application with an empty PedigreeName must produce "Please enter a calf name", and a Commercial one must not. A male calf born in a year inside the guarded range, with a name that doesn't start with the expected letter, must come through submission with IsWarning true. A badly formatted sire eartag must also come through as a warning when IgnoreWarnings is false and not appear when it is true. An ordinary error such as a missing genetic dam must still come through with IsWarning false.